The final comic of world 1 ("The Green Valley was saved.") never appears. It is set to show after completing level 40, but world 1's last level is 39. It should appear once level 39 is completed, before the player moves on to the next world.

The Comics table in ComicsView pairs each comic id with the level that triggers it, a flag saying whether it waits for that level's completion, and a frame count. Comic 6 is the only entry with afterComplete true, and it is tied to level 40. The closing comic of the Green Valley belongs to the last level of world 1, which is 39, so the entry is off by one. The comic then probably only fires on the wrong level, or never in the expected spot. The fix is to change that entry's level to 39. The lookup logic stays as it is, since the other entries already work through it. The afterComplete flag stays true, so the comic still waits for completion and does not show on entering the level.

A test should pin this down. It marks levels 2 through 38 as finished with 3 stars and leaves 39 unfinished. It then uses the cheat to pass level 39, waits, and asserts that the comic text "The Green Valley was saved." is on screen. I'll add that to the existing comics test, after the comic 2 checks.